The update tests only check the version comparison on its own, with a made-up stable local version. Nothing checks that the running program, on a stable build, really tells the user about a newer stable release at startup, and stays silent when the published release is the one it already has. That end-to-end behaviour is what users see, so it needs a test.

Right now the theory feeds a local version, release type and number plus a published stable and beta into the comparison. Its stable cases pretend the program is "1.0.0" and expect either "1.1.0" or null. That proves the arithmetic but not what happens when the real window starts: whether the check runs, whether it uses the program's own version, and whether a dialog actually appears. I will drop the two stable cases from the pure theory and keep the beta and alpha ones as they are. In their place goes a theory driven by one flag. It publishes either "99.0.0" or the program's own raw version (via GetLocalRawVersionString) as the stable release, alongside a "1.0.0-beta.1" that must never be offered. It then opens the main window and pumps messages for up to five seconds, or until a dialog appears.

Opening the window needs the same setup and teardown the main window and wizard tests already repeat: clearing languages, a PageHost to record dialogs, closing and waiting for disposal, resetting DISM and the default language. So I move that into a shared static helper, WithMainWindow, in MainWindowTests and make those tests use it too. The assertion pins down the exact dialog list: only "UpdateNotifyWindow:" when the release is newer, and nothing at all otherwise, so the older beta is never offered.